CopinkScript routes values through throwaway temporaries, tempX and tempPos, before copying them into shadowCoord. This makes simple copies, such as the shadow following the object's x or the shadow scale's y matching its x, harder to read. The intent should read directly while behaviour stays exactly the same.

In CopinkScript, the object's x position is read into a local tempX and then written into shadowCoord.x. Later, shadow.localScale.x is stored in tempPos and then copied into shadowCoord.y. Each temporary is written once and read once on the next statement, so it only hides the fact that these are plain copies. Assigning the source expression straight to the component keeps the order of evaluation. In the scale case, the read of shadow.localScale.x still happens after shadow.localScale = shadowCoord has been applied, so y still takes the x that was just written. Other scripts such as LoveScript, TiangScript and TitleAnimScript have the same one-shot-temporary pattern and get the same treatment.

tempPos is not declared in this stretch of code. It is probably used elsewhere in the method, so I leave its declaration alone and check whether it becomes unused. If it does, the compiler may warn about it. I am not changing the pattern of copying into shadowCoord and writing it back, because Unity's transform properties return copies. No new behaviour is intended. A check should confirm that the shadow's x still tracks the object after positioning and that the shadow's localScale.y equals its localScale.x after the update.